Two bugs in the shopping list page. Renaming a list does not update the stored collection, because the entry is looked up by its new name after the page's list has already been renamed, so it is never found. Removing an item that has not been ticked off does nothing, since only completed items are removed. Renaming should persist, and removing should work for open items as well as completed ones.

In the rename handler, once the name is known to be free, the code sets this.ShoppingList.Name to listName first. Only then does it search _shoppingListService.ShoppingListCollection for an entry whose name equals this.ShoppingList.Name. By that point the name is already the new one, so nothing matches unless the entry is the same object. If nothing matches, FirstOrDefault() returns null and dereferencing it throws. I want to look up the entry while the old name is still on ShoppingList, rename that entry, and then rename the page's list. When the two are the same instance, setting the name twice does no harm. After that, SaveShoppingListCollection runs as before.

In the Remove branch of the entry-operation switch, the code calls CompletedEntries.Remove(e.Entry) and nothing else. An entry that is still open is left where it is, yet the "removed" toast and the analytics event both fire. Collection Remove returns a bool, so I can try CompletedEntries first and fall back to Entries when that fails. That means I don't need to know which collection holds the entry.

Tests should pin down two things. A renamed list must show up under its new name in the stored preferences. Removing an open entry must take it out of Entries.